The palette-tab code and a few neighbouring helpers are hard to read because of misleading or misspelled names. In the routine that collects the palette tabs, one variable called "current tab" holds the current, recent, libraries and favorites tabs in turn. The loop that re-activates tabs uses a cryptic two-letter name. Elsewhere, a command base class and a WPF hook method carry typos. I want these names to say what they hold, with behaviour unchanged, so the reflection-heavy code is easier to maintain and review.

The routine reads private fields from BlockStreamPaletteTabsHost.Instance through InvokeMember. It starts with mCurrentTab. If that is null, it calls initializePaletteTabsAndResizeIfNecessary and reads the field again. It then reads mRecentTab, mLibrariesTab and, inside a try block, mFavoritesTab. All four results land in one object variable named currentTab before three are cast into _currentDrawingTab, _recentDrawingTab and _otherDrawingTab and the last is assigned to _favoritesTab. By the time it holds the libraries tab or the favorites tab, the name is simply wrong. A reader checking the null tests can easily think the later checks still concern the current tab. Later, a foreach over tabs uses tb for the item that is written into pars[0] and passed to PaletteTabs.Activate. The name gives no hint of what it is. Judging from that use it is probably an index, so I name it tabIndex.

The fix is a pure rename: currentTab becomes tab, and tb becomes tabIndex. I considered the other shape the code suggests, a separate typed local for each tab. I decided against it because the favorites read depends on the shared variable being set to null just before the InvokeMember call. InvokeMember throws MissingFieldException when the field does not exist, and the catch swallows it. Without that reset, the libraries tab left in the variable would flow into _favoritesTab. Keeping one variable and keeping the tab = null line preserves that behaviour exactly and keeps the change easy to check.

The string arguments must not change: "mCurrentTab", "mRecentTab", "mLibrariesTab", "mFavoritesTab" and "initializePaletteTabsAndResizeIfNecessary" are member names on the host type, not our identifiers. Renaming any of them would silently break the lookups. The rule that current, recent and libraries are required while favorites is optional also stays as it is.

The same cleanup covers other files. OveloadCommandBase becomes OverloadCommandBase, and the AttachCommand signature, the is/as checks and the subclasses OpenFileLocationCommand and CopyFullPathCommand follow. Because the class is public, any other reference in the solution still needs a look. In WpfHookBase, the abstract ProcessWfpWindow becomes ProcessWpfWindow. Every override has to be renamed with it, or the build fails, which at least makes misses visible. The local names in the document-switch code become documentSwitch and drawingTabs.

In the issues code, Extensions becomes IssueExtensions. Extension-method call sites are unaffected, but any static call through the class name needs checking. That file also has a condition that calls ModelIssueIndicator.Is(strIdentifier) twice; one call is enough, and dropping the second is probably behaviour-neutral if Is has no side effects. I also inline the temporary array passed to SetImpliedSelection and reword a stale comment about making the layout current.

None of this should change runtime behaviour, so the tests must show that nothing moved. With a host whose tabs are already built, the four fields should be filled as before. With mCurrentTab still null, the initializer should run once and the field should be re-read. When the host type has no mFavoritesTab, _favoritesTab must stay null rather than picking up the libraries tab. The re-activation loop should still call Activate and the visuals method once per entry in tabs, with pars[0] matching each entry. Beyond that, a clean build of the whole solution is the real check for the renamed public class and abstract method.